The B-spline routine in the Tools namespace uses opaque local names: the four wrap-around points for closed curves are called coord1 through coord4, and the last kept output point is coord5. That makes the closed-curve padding and the de-duplication loop hard to follow and easy to get wrong when editing. Rename these locals to say what they hold. The change is for readability only, and the routine's output must stay exactly as it is today.

When `closed` is true, the routine reads anchors[0], anchors[1], anchors[Count-2] and anchors[Count-1] before changing anything. It inserts the last two at indices 0 and 1, then appends the first two, so the caller's list wraps around. After OpenBSpline or the closed variant fills `ord`, it seeds `pts` with the point at ord[1..3]. It then steps through `ord` in strides of 3 up to 3*pointCount and adds a point only if it is not coincident with the last point kept. The names coord1–coord4 and coord5 hide all of this. The loop body also reuses coord1, which is a different point from the closed-case coord1, so a reader can easily mix the two up. I'll rename them first, second, beforeLast, last, lastAdded and point. Those names describe what each value is, and the existing comments then read naturally.

This is a rename only. I'm not restructuring the wrap-around into a helper or changing the loop bounds, because any logic change would need its own justification and tests. The captures still happen before the inserts, so no index shifts in the middle of the sequence. The seed point still has to match the first loop point so that point gets dropped, as the comment says. These locals are scoped to this method, so nothing else needs changing. A regression test comparing `pts` for an open and a closed input, including consecutive coincident outputs, should show identical results before and after.